When a visit has a primary ICD code but no secondary codes, the normalised code list the query returns (maicd_dung) comes back empty. The primary code is lost. Such visits should still return their primary code, normalised the same way as visits with secondary codes.

The query builds maicd_dung by wrapping kb.maicd and kb.maicdp in ';' separators. It then passes the result through current.sumtext and current.chuanhoa_icd_4210. In PostgreSQL-style concatenation, a single NULL operand makes the whole expression NULL. So when kb.maicdp is NULL, the string is NULL before sumtext ever sees it, and the primary code vanishes.

I plan to wrap kb.maicdp in COALESCE with an empty string. The expression then becomes ';code;;', and that keeps the separators at both ends that the comment relies on. The normaliser probably copes with the doubled ';', but I still need to check that.

kb.maicd can probably be NULL too. I am leaving it as it is because a visit with no primary code is a separate case. A test should cover a row with maicd set and maicdp NULL and check that its primary code comes through normalised. It should also check that rows with both columns set give the same result as before.